The filter-panel header icon in the staff-statistics chart window is pulled out of the form's own resx entry, and the same icon is copied into the resx of other statistics modules. The header should use one shared icon that the statistics assembly carries, so every module's filter panel shows the same image.

Right now StatPracKadryWykres's designer code fills groupControl1.CaptionImageOptions.Image by calling resources.GetObject("groupControl1.CaptionImageOptions.Image") and casting the result to Image. That ties the icon to this form's resx. Another statistics module does the same thing with its own resx. The shared Common.Stats.View.Properties.Resources.filtr property loads the embedded filtr.png once and then caches it. I'll point both forms' groupControl1 at it so the icon lives in one place. The other option is to keep one resx entry per form, but that leaves copies that can drift apart.

While I'm in this file, the Common.IOHelper and Common.UI.FK usings no longer look needed, so I'll drop them. I still need to check that nothing here depends on them and that the build passes. I should also check whether the form's resx still holds anything else. Probably the stale image entry can go. The resource name "Common.Stats.View.Properties.filtr.png" has to match how the png is embedded, otherwise GetManifestResourceStream returns null. A test should confirm that Resources.filtr returns a non-null bitmap and that the form builds with the caption image set.